The IL hook for the lambda that runs inside the FlingBirdIntro constructor is typed against a delegate named `cf`. The name says nothing about the method it wraps, so people writing or reading mods can't tell what the hook targets. The delegate should get a descriptive name that marks it as a hook for that constructor lambda, in line with the descriptive names given to similar hooks on other Celeste types. Which method is targeted, and how hooks attach and detach, should stay exactly as they are now.

Today the event accessor for the FlingBirdIntro constructor lambda calls HookEndpointManager.Modify in `add` and Unmodify in `remove`, with `On.Celeste.FlingBirdIntro.cf` as the generic argument. The target is looked up by reflection using the literal name "<.ctor>b__11_0", with NonPublic, Public and Instance flags and a single string parameter. None of that is wrong. The only trouble is that `cf` is an unclear identifier, and it appears in the public-facing hook surface. Other hook files in this pass move to names like `hook_CtorLambda` and `hook_StartTweenLambda`. For a constructor lambda, `hook_CtorLambda` matches the OuiChapterSelectIcon case, so I'll use that here too.

I change only the type argument. The reflected name string, the binding flags and the parameter array stay exactly as they are. The neighbouring comments spell out why: GetMethod matches on the exact literal name and parameters, and a wrong string either returns null or binds to a different method. I don't regenerate or "clean up" the lookup string. The existing comment says removal repeats the exact name and parameter list used in add, so both `add` and `remove` have to switch to the same new type. If they drifted apart, Unmodify would get a different target from the one Modify received.

Other things have to change with it. The delegate `cf` itself, in the On.Celeste.FlingBirdIntro namespace, has to be renamed to `hook_CtorLambda`, or this file won't compile. I'll also search the project for any remaining references to `cf`. A test should check that the name "<.ctor>b__11_0" with a string parameter still resolves to a non-null MethodBase on FlingBirdIntro, and that adding and then removing a manipulator through the event leaves no hook registered.